The helper that turns a signature's bytes into the hex text for the /Contents entry has a misleading name, BuilderAttribute.BatchBuildIcon. Nothing about it suggests hex encoding, so the signature-field code is hard to read and easy to misuse. It should have a name that says what it does.

In this signature dictionary, /Contents is built in two places. The first is from an existing contents object's BinaryValue. The second is a zero-filled placeholder sized by signature.ExtractProcess(), which is meant to be overwritten in place later. Both call BuilderAttribute.BatchBuildIcon and wrap the result in a StubQueue. The name says nothing about hex, although the variable is called hex. The same name is also overloaded on EditorInfo for byte comparison, which makes call sites confusing. I am renaming the static method to ToHexString. This is a pure rename; I am not adding a wrapper or alias, so the old name does not linger.

Every caller has to move with it: the signing writer that re-encodes signContentsData before seeking back to byteRangeStartPosition, and the FDF/XFDF ID export. The related helpers are renamed in the same sweep: AllocatePath, ExtractProcess (on BuilderAttribute), SortGroup, SortCommand and the EditorInfo BatchBuildIcon overload. Behaviour must not change. Tests should pin the placeholder's encoded length and the /ID text produced for a known ID. They should also check that the XFDF Substring trim still yields the same value.